The sound button in the menu does not say whether sound is on or off. It should show "Sound: On" or "Sound: Off" and follow the current mute state. The label should be right after the language is switched and after a restart, just as the BGM button is.

Today the menu builder creates the "sound" button and keeps nothing from it. ButtonManager has an empty private UpdateSoundConfigButtonText and holds no reference to the sound button's label. So nothing ever writes that text. LangManager's refresh re-fills the texts that managers build from the master: the day, the food and the BGM button. The sound button is not among them. I want ButtonManager to hold the sound button's Text, the same way it holds bgmConfigButtonText, and to fill it from the master. A set SOUND flag in ConfigManager means muted, so a set flag picks BUTTON_SOUND_OFF and a clear one picks BUTTON_SOUND_ON.

The method becomes public so LangManager can call it after a language switch. I fetch ButtonManager once there and reuse it for the BGM line. Start also calls it so the label is right on load. The tap handler probably needs to call it too; I still need to check that. The test should check "Sound: On", then "Sound: Off" after a tap. It should check the Japanese label after switching language, that "Off" is still shown after a restart, and that "On" returns after tapping again.